The chest dial puzzle does not open when the dials are all pointing upright but some of them read as 0° and others as 360° after snapping. A dial stopped at 358° counts as upright on its own, yet mixing it with dials at exactly 0° fails. Any mix of 0° and 360° across the three dials should open the chest.

Right now the check in CheckChestPuzzle snaps each dial's z angle to 5° with MathC.SnapRound. It then requires either all three to equal 0 or all three to equal 360. Because a dial at 358° snaps to 360 while a dial at exactly 0° stays 0, a correctly solved puzzle can fail when the dials disagree on which of the two values they land on. The comment even spells out this "all three must match" rule, but nothing in play guarantees it.

I'll test each snapped angle with % 360 == 0 on its own and drop the two-branch form. That accepts 0 and 360 in any combination and reads more simply than listing the combinations. The debug print and the done guard stay as they are.

A test should rotate one dial so it ends near 358° (a finer snap on that dial helps) and the others to 0°. It should then assert that the chest opens. The puzzle test is being updated to do this.